Two edit-mode lock problems in the personal-account code need fixing. When a booking is reversed for a period in the last month of the previous year, or while the year-end is only provisional, the rest of the reversal runs without the account lock held. Deleting an account leaves the lock held whenever deletion is refused, or the delete statement fails, so later edits can stay blocked.

In the reversal method, when `buchPeriode.PeriodeStatus` is `BPStatus.LtzMonVorjahr` or `Jahresabschluss` is `Vorläufig`, we call `SaldenvortragLöschen`, which takes and releases the lock itself. So after it returns, the turnover reversal for the Soll/Haben side runs unlocked. The existing comment assumes the closing `LeaveEditmode` makes this fine, but that call only releases the lock and never protects the work before it. I'll call `QueryEditmode()` right after `SaldenvortragLöschen` so the rest of the method is guarded again and the final `LeaveEditmode` has something to release. I'll also update the comment to match. I'm not moving the carry-forward work inside our lock, because `SaldenvortragLöschen` manages its own lock and would probably clash or double-release.

The delete method calls `QueryEditmode()`, then either deletes or throws `ApplicationException` when `KontoBebucht` is true. Neither path ever calls `LeaveEditmode`. I'll wrap the body in try/finally so the lock is released on success, on refusal, and when `dbConn.nonquery` throws. Tests should check that after a refused delete the account can be locked again, and that a reversal in a previous-year or provisional period holds the lock while the turnover is updated.